When the nozzle list is re-sorted, handlers of the nozzle-index-changing notification can lose edits to the current nozzle. The notification fires only after sorting and only once the current nozzle is found again. It should fire before sorting whenever a current nozzle exists, so pending edits are always saved.

Right now the resort method captures CurrentNozzle into current, copies m_nozzles into a new list and sorts it. Only inside the loop that looks for current again does it call NotifyNozzleIndexChanging, just before assigning m_nozzleIndex = i. So handlers run after the list has already been reordered. If they look up the current nozzle by index to commit its edits, they probably reach a different item. If current is not found again, no event fires at all and the edits are dropped. That is the cause of the lost edits.

I'm raising the event right after capturing current, guarded by current != null, and before m_nozzles is replaced. At that point the old index and list still point at the nozzle being edited. When there is no current nozzle, nothing fires, as before. The loop only updates the index now, and I'm rewording its comment to match. A test should edit a nozzle, trigger a resort, and confirm the handler sees that nozzle while the index still refers to it, and that the event fires exactly once per resort.